The viewer's main form has accumulated dead locals and roundabout code: values are assigned and never read, a local is copied into a second local that is then used, the same dictionary entry is read twice, and checkbox handlers branch only to pass true or false. This makes the code harder to read and trips unused-variable warnings. I want the form, plus the same leftovers in the tree view and event/log screens, simplified so each piece says what it does directly. Behaviour, including when exceptions are thrown, should stay exactly as it is today.

The form works, but a lot of it has ceremony that hides the intent. `GetDVR` reads `this.dicDVR[key]` and compares it with null, then either returns the same lookup or returns null. Both branches give the stored value. The indexer already throws `KeyNotFoundException` for a missing key, so a plain `return this.dicDVR[key]` behaves the same and does the lookup once. The two channel-icon click handlers read `pb.Tag` into `tag` and again into `ch`, and then overwrite `ch`. I can compute `ch` straight from `tag` as `(tag / 5) - 39`. That keeps the documented mapping, where tags 200 and 201 give channel 1 and tags 275 and 276 give channel 16.

Several other spots follow the same pattern. In the PTZ grid, `actionResult` is a copy of `actionVal` used only as the switch expression. The switch evaluates its expression once, so switching on `actionVal` is fine even though the cases then reassign it. The audio selection stores `isPB` in `isPlaybackDVR` and copies it into `isAudioPB`. Assigning the field directly and testing it keeps the same choice between `PBAudioSwitch` and `AudioSwitch`. The Search tab code keeps `bConn` only for one `if`. The day-selection handler builds a `new DateTime()` and overwrites it at once with `mc.SelectionStart`. The live and playback I-frame handlers branch on `Checked` only to pass true or false, so `SetLiveIFrame(this.chkLiveIframe.Checked)` and `SetPBIFrame(this.chkPBIframe.Checked)` say the same thing.

Two removals need more care. In the constructor, `msg` is never used, but the `ProgramMessage(ProgramMessage.Language.ENG)` construction probably has side effects, such as selecting the message language. I keep the `new` expression as a statement and drop only the variable, rather than deleting the line. In `SetPanelSize`, `pi` is cast from `pnlStream[idx].Tag` and never used. Dropping it removes a point where a bad `idx` or a non-`PanelInfo` tag could throw. The rest of the method probably indexes `pnlStream[idx]` again, which would keep out-of-range failures the same, but that still needs a look before I remove it.

The sibling files have the same kind of leftovers, and I want them cleaned at the same time. The tree view builds `strText` as an empty string and then reassigns it, so it can be initialised directly with "Name: " plus the node text. The event/log screen creates `DirectoryInfo cDir` twice and never reads it. The `FileInfo` paths are built from `EventDBDir.FullName` and `LogDBDir.ToString()` directly, so those objects do nothing. I'm not touching the loading logic itself, including the comment that only today's events and logs load at start-up.

I considered leaving the redundant conditionals in place for "explicitness," but they make a reader wonder whether the branches differ. I also considered a broader restructuring of the handlers. That would mix behaviour risk into what should be a pure tidy-up, so every edit here is local and expression-preserving.

Testing should pin down that nothing observable changes. For a known key, `GetDVR` returns the stored object, and for an unknown key it still throws `KeyNotFoundException`. Channel icons with tags 200, 201, 275 and 276 resolve to channels 1, 1, 16 and 16. Icons above `GetChannelCount()` are still ignored, and a channel equal to the count is still accepted. Toggling each I-frame checkbox sends the matching boolean. Each of the nine PTZ cells still maps to its direction code, and the centre cell still maps to -1 and sends nothing. Playback versus live streams route audio through the correct switch and set `isAudioPB` accordingly. Opening the Search tab connects playback only when `GetPBConnectState()` is false.